When the state changes, OnChangeState runs before the new state's Enter method has started. Anything the Enter sets up, such as which unit is active, is therefore not yet visible to OnChangeState. UI that reacts to state changes ends up looking at the previous unit. For example, the frame that highlights the acting unit's status, or the position where emojis appear, can be wrong. OnChangeState should see the state that the new state's Enter has just set up.

Right now the CurrentState setter does four things in order. It stops the old Enter coroutine, starts "<old>Exit" if the subclass declares it, calls OnChangeState, and only then starts "<new>Enter". The docs on the class and on OnChangeState describe that same order. The Enter methods are started as coroutines, so they run synchronously up to their first yield. Assignments made before that first yield, such as the active unit that GameManager's Enter sets, land only after OnChangeState has already run. Overrides of OnChangeState therefore work from stale data.

The simplest fix is to swap the order so that OnChangeState runs after StartStateMethod for the Enter. I'll also update both doc comments to state the new order. OnChangeState still runs when state is null, just without an Enter before it. Any override that relied on running before Enter needs a look, as does any Enter that yields before setting what OnChangeState reads. A test should check that, once the guest's unit acts, the guest's status frame shows the glow. It should also check that emojis are placed over the host's status and shown on both screens.